The SteppIR antenna controller class has accumulated needlessly roundabout code: a frequency display getter built up through throwaway locals, a boolean property written as a ternary that returns `true`, serial port setup that declares variables far from where they are used, a frequency decode wrapped in redundant parentheses, and a direction switch that matches raw numbers instead of named directions. The same `? true : false` pattern appears in the UDP meter code. I want these read-only tidy-ups done so the code is easier to read and review. Behaviour must stay exactly the same: same strings, same decoded values, same direction handling.

Right now `DispSliceFreq` divides `sliceFreq` by 1000000.0 into a local, formats it with the `BuildConfig.di(1113497117)` format string into a second local, and returns that. `IsBeam` returns `true` through a ternary when `theCfg` is null and otherwise tests the low bit of `antType`. In the serial open path, `port` and `sport` are declared ahead of the `comport == null` check, and `port` exists only to be passed straight to the `SerialPort` constructor. The status parser computes the frequency from bytes 3, 4 and 5 inside several layers of parentheses and then switches on `stat & 0xE0` against the literals 0, 32, 64 and 128. None of this is wrong. It is just noisier than it needs to be.

Most of these rewrites are mechanical. The getter collapses to one expression-bodied line calling the same format lookup. `theCfg == null ? true : X` is the same as `theCfg == null || X`, and short-circuiting still keeps `theCfg.antType` from being read when the config is null. The port local goes away, and `sport` moves into the block where it is built. I need to check that nothing after that block reads `sport` or `port`. If anything does, the declaration has to stay outside. For the frequency, the shifts keep their own parentheses and addition is left-associative in C#, so dropping the extra parentheses leaves the sum of the three shifted bytes times ten unchanged. The meter `IsAmp`-style getter in the UDP code loses its `? true : false`, and its comment about combined masks still holds.

The switch carries the one real risk. Casting `stat & 0xE0` to `ISteppIR.SteppIR_Dirs` and matching on the enum members only works if FORWARD, THREEFOUR, REVERSE and BIDIR are defined as 0, 32, 64 and 128. I still have to look at the enum declaration to confirm this before relying on it. If the members use ordinal values such as 0 to 3, the cast would quietly break direction tracking. I prefer the enum cases over keeping the literals because they tie the protocol bits to the names the rest of the class already uses. I keep the explicit assignments in each case, rather than assigning the cast value directly, so that the unlisted bit patterns still leave `StepDir` untouched, as the comment says.

Edge cases to keep: a status frequency of zero must still leave `StepFreq` alone, because the `freq > 0` guard is unchanged. Values such as 0xA0 or 0xE0 must hit no case. A missing config must still count as a beam, so `BeamVertStr` keeps picking the beam string.

Tests should pin down three things. An 11-byte status frame with known bytes 3 to 5 should give the expected `StepFreq`. Each of the four direction bit patterns should map to its direction, and an unlisted pattern should leave the previous `StepDir` in place. `IsBeam` should be true when there is no config and should follow the low bit of `antType` when there is one.